The comments on several fields and empty methods in the charting control (ibile, ibilg, lmthw, lmtin) lean on unclear numbered references, file line positions and remarks about where things are or aren't declared. Readers can't follow them, and they go stale. Each comment should say what the member is for, plus the familiar name it matches where that helps.

Today ibile and ibilg have empty bodies. Their comment names them as the constructor's first step and the tick of the 1000 ms timer lmtbl. It then adds that they are "declared nowhere" and points at twins under another numbered label. The comment above lmthw and lmtin does the same thing. It cites labels like 016 and 018 with file paths and line numbers, and says "declared in no part". None of that tells a maintainer anything they can act on, and the line references will drift.

I'll keep the facts that matter. ibile and ibilg have no body, with the README pointer kept. lmthw is the licence-data handler that CustomWeakEventAggregator holds only by weak reference, so this field keeps it alive, and its type comes from Subscribe. lmtin is the BeginUpdate rendering-hold limit, known as m_iMaxRenderingGap, and it stays 4000. Sibling comments elsewhere get the same treatment, such as lmtbm/lmtbn, lmtjo, lmtho and the dispose helpers. This touches comments only, so no code or values change. A clean build is the check, and there is no behaviour to test.